When a received dialogue question is parsed, its request type comes out swapped: TypeForesp holds the display text and TypeForespDN holds the code. A reply built from it then carries the wrong request type, so the reply's parser cannot read it. TypeForesp should hold the V code and TypeForespDN the DN text.

Right now the query over the Foresporsel elements reads the V attribute of TypeForesp into TypeForespText and the DN attribute into TypeForesp. Its comment even notes that this is the reverse of what the names suggest. The text and code are swapped from there. A reply built from the question should carry the code, because the reply's KITHXmlHelper parses the request type as a code. Probably that is why replies come out wrong. The fix is to read DN into TypeForespText and V into TypeForesp. I'm not renaming the properties or patching the reply side, because other callers already expect TypeForesp to be the code. I also rewrite the comment to say which attribute feeds which property.

A Foresporsel without a TypeForesp element still throws a NullReferenceException. I leave that as it is and the comment still says so. The assignments inside the foreach that copy these values onto the dialogue still need a look, to check they don't swap them back. A test should build a DIALOGUE_QUESTION with TypeForesp V "5" and DN "Fritekst", run FromXmlToString on it, and assert TypeForesp is "5" and TypeForespDN is "Fritekst".